The trip page marks "no value" with the bare literal -999 in dozens of places: field initialisers, resets in OnStart and when a trip is cleared, every guard before a trip delta is computed, the baseline adjustments when a counter goes backwards, the saved "last" readings, the fuel-capacity check, and the checks on rejected numeric input. The app already has a shared marker for this. The page should use it consistently, so the meaning is explicit and it cannot drift from what the vehicle and input code report. Behaviour must stay exactly the same.

Right now this page hard-codes -999 as the "no value" sentinel. The trip and lifetime fields start at -999. OnStart resets the lifetime readings to it, and the reset path does the same for the trip figures. UpdateUI only copies a vehicle total when it is not -999. Each trip delta, whether from the live odometer and counters or from the stored End/Start pairs, is computed only when both operands differ from -999. The baseline correction that lowers a Start value when the vehicle reports a smaller number checks -999 on both sides as well. So does the block that stores the Last readings outside demo mode. The fuel fill-up path treats a FuelCapacity of -999 as "no tank configured". NonEngineFuelUsed and PartialFuelFilled treat -999 from Controls.EditDouble as rejected input.

The trouble is that all these literals are copies of a value the rest of the app owns. App.Vehicle, App.Trip.Data and Controls.EditDouble all hand this page -999 to mean "unset". The page works only because its literal happens to match theirs. App.ID.NotSet already names that shared value, so I'll swap each -999 in this file for it. That ties every check to the same definition the producers probably use, and it makes the intent visible at each comparison. I'm not adding a helper like an IsSet method or switching to nullable doubles. Either would touch App.Trip.Data's persisted fields and the vehicle model, and that's far more than this page needs. A straight substitution keeps every condition and assignment as it is.

The main risk is type and value. The constant has to compare equal to -999 as a double for the == and != checks on doubles to behave as they do now. If App.ID.NotSet is an int or double constant equal to -999, the comparisons convert exactly and nothing changes. It's worth confirming its declaration before relying on that. TripDuration gets reset to the same marker, so whatever type it has must also accept the constant. It's also worth checking that Controls.EditDouble really returns this same marker on rejection. If it still returns its own literal, the two edit handlers would silently stop catching bad input should the values ever diverge.

Some things stay deliberately unchanged. The reset path still leaves TripDefEconomy and the lifetime values alone, as its comment says. The TripIgnoreOdometer branch still forces Odometer to the marker. Odometer and the economy/remaining values are still copied unconditionally from the vehicle. Only the lifetime totals are guarded. The explanatory comments still talk about -999. That stays accurate as long as the marker's value is -999, so I'll leave the wording for now rather than mix doc edits into this.

Nothing outside this file should need to change, since the constant already exists. I should still search the file for any remaining bare -999, in particular for fields not touched in these sections, so the page ends up consistent.

A test should pin down that behaviour is identical. With any Start or End value unset, the matching trip delta stays unset rather than becoming a large bogus number. With a vehicle reading below its start baseline (say 950 against a start of 1000), the baseline drops to the reading and UpdateTripData is set. An unset FuelCapacity still shows the fuel tank alert. A rejected EditDouble still makes the edit handlers return false. In demo mode the Last readings are never written. Outside demo mode, unset readings leave the previous Last values alone.